The build reports a steady stream of "variable assigned but never used" warnings from locals that capture return values or fetch singletons and are never read. We want the codebase to build without these warnings, with no change in game behavior, so that real warnings stand out.

In this file, three spots assign a result to a local that is never read. One is the bool from `mHistory.Components.Remove(component)`, just before `component.Destroy()`. Another is the bool from `HasLanded()` inside the `mFallStartPosition != -Vector3.One` branch. The third is the `Item` returned by `GnomanEmpire.Instance.Map.RemoveWall(this.Position)` when the cell has a natural wall. Each of these calls has side effects: removing the component, the landing check, and removing the wall. So I can't delete the calls. I only drop the assignment and keep each call as a bare statement. Suppressing the warning with a pragma or a discard would also work, but a bare call matches what the code actually does and needs the least ceremony.

The same pattern shows up elsewhere and gets the same treatment. That covers the `RemoveWall`, `SpawnFruit`, `MemberReturning`, `mMembers.Remove` and `GetCell` results. Unread `EntityManager`, `Region`, `Rand` and `Fortress` fetches are plain property reads that can go entirely. I'll keep `GetCell` and `TotalTime` as bare calls rather than assume they have no side effects. Nothing should change at runtime, so the check is a clean build with the warnings gone and the existing behavior tests still passing.